Several customs document types, including ESADout_CU and ActAuditCameral, get no version map at all in a normal build, so lookups for them return nothing. Their version-map builders are still cut out of compilation with a note that the document class is not built yet. Those classes should now be part of the build, so these maps need to be compiled and reachable again. Documents whose classes are still not built must stay excluded so the project keeps compiling.

Right now the builder for ESADout_CU and the builder for ActAuditCameral each sit inside an `#if ALBMODEL_ALL_DOCS` block, with a comment pointing to AlbModel.csproj. Unless that symbol is defined, neither method exists. The ESADout_CU map covers 5.0.5 through 5.26.0, and every entry maps to ESADout_CUType_175. The ActAuditCameral map starts at 5.9.0, and every entry maps to ActAuditCameralType_165. AcceptPaymentInf sits between them and is already unguarded. ActCommonForm further down is still guarded.

The set of document classes the project compiles is changing. These two now build, while some others, such as AIRSHOPWB and a few partial-class stubs, drop out. So the guards should follow that set one method at a time. I could define ALBMODEL_ALL_DOCS for the whole project instead, but that would also switch on ActCommonForm and the other maps whose classes still do not compile, and the build would break. I lift only the guards around these two builders, do the same for the matching maps in the sibling files, and leave ActCommonForm wrapped. I still need to check that whatever dispatches to these builders is not itself behind the same symbol. If it is, lifting the guard on the method alone changes nothing.

A test should confirm that ESADout_CU resolves to ESADout_CUType_175 at both ends of its range, 5.0.5 and 5.26.0. For ActAuditCameral, 5.8.0 should find nothing and 5.9.0 should find ActAuditCameralType_165. It should also confirm that a build without ALBMODEL_ALL_DOCS still compiles.